After one booking is made, opening the room picker for the next booking still lists the room just booked. The next booking's room tree should offer only the rooms still free, so that nobody books the same room twice.

When a room is booked, the room-selection form ("订房选择房间") closes. But the next time the booking form's DropBox1 drop-down opens the picker, TreeView1 probably still shows the room that was just booked. That suggests the tree is built once and then reused, or that it is filled from a room list that is never refreshed after a booking. The fix should make the tree reflect the current booking state each time the picker opens. Clearing it from the picker's own close handler would be more fragile, because the form can be reopened in other ways.

The test sets up building A栋 with floor 1层 and two single rooms, 101 and 102. It books the first room and checks that the picker form is no longer open. It then clicks 订房 again, opens the drop-down, and asserts that the first floor node under the first building node holds exactly one child, "102". Requiring exactly {"102"} catches both a stale 101 left in the tree and duplicate entries from rebuilding the tree on top of old nodes.